When the refund-approval handler issues a Verisign payflow refund and then fails to record the acceptance, for example because the database rejects the update, the administrator needs to be told plainly that the money has already gone back to the customer. Otherwise someone may approve the refund again and pay it twice. The per-refund result should include the underlying error and a clear note that the refund for that order was issued but could not be marked as accepted. The handler should also accept a refund list whose commas are followed by spaces.

The existing refund tests drive ApproveRefundHandler.ashx with a comma-joined list of refundPK values. For each refund they read a "result" string from the JSON "message" array and check the stored status, such as "A Approved: Verisign payflow refund of TX1 for 15.00". No test covers a gateway refund that succeeds and is then followed by a failed status update. In that case the result text is probably just the exception message, which says nothing about money having moved. I want the failure after the refund to end its message with " - The refund for order X has been issued, but could not be marked as accepted", keeping the original error in front.

To force the failure without mocking, I create a plpgsql trigger function that raises 'disk full'. I attach it BEFORE UPDATE on "Refunds" only for rows where NEW.status = 'A' and "orderNumber" matches this test's order, so parallel tests are not affected. The trigger is named after the order and dropped in a finally block. Because the update is blocked, Assert.EndsWith on the single result checks both that the error text appears first and that the suffix is exact.

While I'm here, I'll also join the pks with ", " in the shared Approve helper. That pins down that the handler trims whitespace when it parses refundPKs, which the handler probably needs to do anyway. Every existing refund test that passes Approve more than one refund then exercises that parsing too.